The vehicle upkeep screens in the transport module do nothing today. These are the log book, fitness certificates, renewal heads and renewal payments. Every data-access method behind them throws NotImplementedException, so saving a trip, listing a vehicle's fitness certificates, renaming a renewal head or recording a renewal payment all fail. The screens should store, list, edit and delete these records against the existing tables. Saves and deletes should report "S" on success, as the pages expect, and an error message otherwise. Dates are entered as dd/MM/yyyy and should be shown back in the same form.

Every upkeep method in this part of CAPStoresDAL throws NotImplementedException. That covers DeleteLogBook, DeleteVehicleRenewal, DeleteVehicleRenewalHead, the Get methods for meter readings, fitness, renewal details, heads and the renewal record, and the InsertUpdate and Save methods. Any page that calls them blows up. The pages seem to compare the returned string with "S", so the write methods must return "S" on success and something readable on failure. They should not throw.

Every write follows the same pattern, so I want one private helper that runs a statement through Db.Execute. It returns "S", or the exception's Message if the statement fails. A second small helper turns the page's dd/MM/yyyy string into a date with General.DateConversion and maps an empty string to null. That keeps the blank optional dates on renewals, such as the previous due date, from turning into conversion errors. In SQL I still wrap those parameters in cast(@x as date) so the column type is explicit.

For reads I use Db.Table, and Db.Tables where a DataSet is needed. Dates are formatted in SQL with to_char(..., 'DD/MM/YYYY') so the page shows them exactly as they were typed. The column aliases have to match what the pages read: vehicleno, renewaldate, nextrendate, renewon and prevduedate. I should still check those against the page code.

The renewals part needs the most thought. The vehicle's current due date under a head is simply the latest renewal's NextRenDate. I don't keep a separate due-date column that deletes would have to roll back. Deleting a renewal is then just removing the row, and the previous renewal's next date applies again. That is why DeleteVehicleRenewal ignores its renewDate, dueDate and paidAmount arguments. GetVehicleRenewalDetails uses first_value over RenewOn desc, SerialNo desc so every row carries the latest next date. The overview query in GetVehicleRenewalRecord uses distinct on (VehicleId, HeadId) with the same ordering. SerialNo breaks ties between two renewals on the same day. All of this relies on PostgreSQL syntax, which probably matches the rest of the DAL given the returning clause the tests use.

Insert versus update follows the existing convention: a serial number or head id of 0 means a new row. For the log book and fitness methods I build a single named-value array and pass it to either statement. That assumes Db.Execute tolerates unused parameters such as @s in the insert, which is worth confirming. GetMeterReadingByDate filters on one day and orders by StartReading, then SerialNo, so trips come out in sequence.

Tests should add a vehicle and save two log book trips on different days. They should check that ShowDayReadings for one day lists only that day's trip with its serial in the edit link, and that an edit changes EndReading. After a delete the day should come back empty. For fitness, an update should replace the certificate number and dates, and a vehicle with no certificates should list nothing. For heads, the tests should add, rename and delete. For renewals, saving two payments and deleting the later one should bring back the earlier next date. Signed-out users should still be sent to the error page.